Light data for a level does not load correctly on machines whose locale uses a comma as the decimal separator, such as German. Values like "10.5" or "-0.5" are misread there or throw. The grid origin and cell size must be read the same way on every locale, so lighting looks identical everywhere.

LightBulbs splits the level's light data line into fields. It reads the root position from jud[0], jud[1] and jud[2] and the cell size from jud[6], each with a bare float.Parse. That call uses the current culture. Under de-DE the period is a group separator, not a decimal one, so "10.5" probably parses to the wrong number or throws a FormatException. The grid origin and cell size would then be wrong, and lamps would sample the wrong cell. The file format uses a period, so I'll pass CultureInfo.InvariantCulture to each of these four parses. I'd rather do that than change the thread culture globally, which would hit unrelated UI formatting. The integer dimensions and the hex colour string don't depend on culture, so they stay as they are.

A test should write a small level file with values like "-0.5" and "10.5", switch CurrentCulture to de-DE, and load that level. It should check that a lamp positioned over the white cell gets the expected brightness and that no exceptions occur. The original culture has to be restored in a finally block.